The constructor that reads the usage-log settings parses the UsageLogUploadDays value into a local with the unclear name "dlfc", so it is hard to tell what it holds. Give it a name that says it is the upload period in days, with no change in behaviour.

Right now the constructor reads AppSettings["UsageLogUploadDays"] and parses it with Double.TryParse into a local called dlfc. Only a parsed value greater than zero is turned into m_uploadPeriod through TimeSpan.FromDays. The logic is fine, but "dlfc" carries no meaning, and a reader has to trace it back to the setting key to know what it is. I'll rename it to uploadDays, which matches the key and the unit. This is the same kind of cleanup as similar renames elsewhere, such as losselessness to poolDuration and sam to transactionLogs.

This is a pure rename, so the TryParse call, the check for a value above zero, and the assignment stay as they are. Non-numeric, zero and negative values still leave m_uploadPeriod unchanged. The local is only used inside this block, so nothing else needs touching. An existing test, if one exists, should still show that a positive setting sets the period and an invalid one does not.